The sound helper class is hard to read. Every method body sits inside an extra pair of braces that does no work, which adds a level of indentation and makes a reader wonder whether a block or a scope was meant. The same pattern shows up in a few other scripts, along with redundant boolean ternaries. I want these methods tidied so the code says plainly what it does, while every sound plays exactly as before: same clips, same order, same allowaudio gating. Nothing in the game should behave differently afterwards.

Every public method in sounder, and the body of playclip, wraps its statements in a bare block inside the method body. playclip first returns early when game.allowaudio is false. Inside its inner block it instantiates the audiomaster's sound prefab at Vector3.zero with Quaternion.identity and assigns the clip to that object's AudioSource. The other methods, explosion, crowcall, dogbark, footstep, mouseclick, write, typewrite and typebell, each pick a random clip from the matching audiomaster array with random.@object and pass it to playclip. footstep does this three times in a row, for footsteps, jingles and rattles, and reuses one local clip variable.

These inner blocks do nothing. Each one makes up the whole remaining body of its method, and no name declared inside clashes with anything outside. So the braces neither limit a lifetime nor prevent a shadowing conflict. Removing them and pulling the statements out one level cannot change behaviour. The early return in playclip still comes before the instantiate, and footstep still plays its three clips in the same order. I considered whether any block protects a variable name, and none does: clip and soundobject are each declared once per method.

Other approaches suggest themselves. I could gather the repeated GetComponent<audiomaster>() lookups into one helper, or fold the near-identical methods into a single method that takes an array. Both would be bigger refactors that change how these methods read and get called. This task is about clarity with no change in behaviour, so I keep every method signature and every call exactly as it is and only drop the extra nesting. The doc comments on footstep and on the looping prefabs further down stay where they are.

The same cleanup belongs in the other scripts that share these habits. In the Update of class c, the effecter lookup and the post-processing checks get the same unwrapping. Their logic stays the same: game.postprocessing is forced off when image effects or the effect shader are unsupported, then effect.enabled follows game.postprocessing. In random.chance, the comparison "<= 0 ? false : true" is the same as "> 0". In math.equivalent, "< 0.1f ? true : false" is just "< 0.1f". Neither rewrite changes which values come out, because both are direct boolean negations or identities of the original expression. Other scripts probably carry the same patterns and still need a look.

Since behaviour should not move, a test mainly needs to confirm that nothing changed. With allowaudio false, playclip must create no sound object. With it true, exactly one object must appear, with the given clip. footstep must produce three objects. random.chance(0) should always return false, because Range(-100, 0) never exceeds zero. math.equivalent should return true just below 0.1 units and false at exactly 0.1.